The block mining plan code is hard to read because nearly every access to a block's field values is wrapped in an explicit cast to an object array, even though the values are already held as an object array. These casts make the lines in the grade refresh, block cloning and assignment building long and noisy, and they hide the real logic. I want this code tidied so it reads plainly, with no change in behaviour: same cloning, resizing, id filling, grade refresh and assignment values.

Today the plan copies each incoming block's values, resizes them to the field count, writes the idx, idy and idz fields and the target number, refreshes the grade, and then builds assignments with grade, weight and optional insert values. Throughout, nearly every read or write of `Values` goes through a cast to `object[]`, often nested, as in `(object[])((object[])original.Values).Clone()` or `((object[])block.Values)[grade.Index]`. The unchanged line `object[] v = block.Values;` already compiles without any cast, and blocks are built with `Values = new object[length]`, so the property is already typed as an object array. The casts do nothing at runtime; they are clutter.

The problem is readability and upkeep, not correctness. Long conditions such as the one in `RefreshGrade` that checks the index, the null array, the bound and the DBNull value are hard to scan when each operand carries a cast. The risk is that someone later changes one access and misses a twin buried in the noise. So I am dropping every redundant cast on `Values` in the clone, resize, grade refresh, id-field loop, target write and assignment code.

One cast has to stay: `Clone()` returns `object`, so the copy still needs `(object[])` on the result. I keep that single outer cast and drop only the inner one on the receiver, giving `(object[])original.Values.Clone()` and likewise for `block.Values.Clone()`. I could have written a small helper for clone-and-resize, since that pattern appears twice, but that is a structural change beyond a cleanup, and I want this to be a pure mechanical simplification that is easy to review line by line.

Edge cases should behave exactly as before because no logic changes. The null checks are untouched: a null array still becomes `new object[length]`, and `RefreshGrade` still tests `b.Values != null` and the index bound before reading. The resize through the local `v` stays as is. The lambda in `fields.Where(f => f.Index < block.Values.Length)` still reads the same array. The grade value still maps null or DBNull to zero, and the weight is still converted with the invariant culture. Since `block` is passed by `ref` to `RefreshGrade`, it is probably a struct, but removing a cast on an array-typed member does not alter copy semantics.

Nothing else should need to change. The property's type already matches, so no declarations or callers are affected, and I expect the compiler to accept every simplified access. If any access fails to compile, that would mean `Values` is not declared as I think, and I would stop and look rather than add casts back blindly.

For tests, the existing behaviour is the contract. A test should confirm that the caller's original value array is not mutated when the plan writes ids or targets, that a short array is padded to the full field length, that the idx, idy and idz fields receive the key coordinates, that a string target receives the invariant-culture text of the number, that `RefreshGrade` sets the numeric color only for present non-null non-DBNull values, and that assignments carry the expected grade, weight and insert values, including a zero grade when the grade is null.